The Ryken character class still leans on the older enums: EnumFightingStates for state ids, EnumFightingInput for button checks, BHRecord.Record for achievement ids and EnumFighterType for the KO type. The other characters are moving off these onto the shared state constants and the BattleHighLibraryTwo input button set. Ryken should follow so the roster is consistent and no longer depends on the old types. His state table, special-move inputs, super activations, achievements and super-throw KO type should behave exactly as they do now. An unused anti-air input array should go as well.

Right now Ryken's BuildFSM registers most of the shared states by casting EnumFightingStates members to int: Advance, Retreat, AdvanceDash, RetreatDash, HitHigh, HitLow, AirHit, the knockback, recover, fall, throw, lie-down, win, overhead and StatusUp states. His own moves already use STATE_* constants, such as STATE_SUPER_THROW_SUCCESS and STATE_ANTI_AIR_LIGHT. So this one file mixes two naming schemes for the same kind of id. The same mix shows up in the throw update, in the Tesla juggle and rush checks on the opponent's state, and in the special-input handler, which tests buttons through EnumFightingInput.

The need comes from the wider move. The other characters are being switched to the shared STATE_* names and to the BattleHighLibraryTwo.Input button set, and character-index casts are being replaced. If Ryken keeps the old enums he stays tied to types the rest of the roster is dropping. I'll map each enum member to the matching shared constant. HitHigh becomes STATE_BLOCK_MID, because it feeds EnterBlock with the stand-guard animation. HitLow becomes STATE_BLOCK_LOW. KnockBackLow becomes STATE_HIT_STAND, KnockBackFallLow becomes STATE_HIT_CROUCH, KnockBackHighLaunch becomes STATE_HIT_LAUNCHED, Fall becomes STATE_FALLING, ThrowGrabbed becomes STATE_BEING_THROWN, and so on. The parameters passed to UpdateThrow must switch to the same constants as the state keys, or the throw logic would compare against the wrong id.

I could have added a second enum or a local translation table. That would just keep two vocabularies alive, which is what the other files are getting rid of. The bare numeric ids already in this file (99, 100, 105, 109, -103 and so on) stay as they are; this work only replaces the enum references. For the achievement ids and the KO type I'll pass plain integers, 7 and 8 in TestAchievement and 2 for the super-throw KO index. That matches the style already used elsewhere, such as attackState == 3. Those numbers must equal what BHRecord.Record.AirSuple, BHRecord.Record.AirFireAir and EnumFighterType.Smash evaluate to today, and I need to confirm that against the enum definitions before removing them.

The button mapping is the riskiest part. LPunch, HPunch, LKick and HKick line up naturally with AttackLow, AttackHigh, AttackLowKick and AttackHighKick. For the super checks, AttackSuper is going to BHInputButtons.Throw and FullPower to BHInputButtons.JAttack. The names don't say whether those are the same physical buttons, so I still need to check the button indices in BHInputButtons against the old EnumFightingInput values. Otherwise the HCBx2 super or the Downx3 status-up could end up on the wrong input. The BattleHighLibraryTwo.Input using directive is needed for BHInputButtons.

Edge cases to watch: the opponent-state checks in the Tesla and rush updates compare against the opponent's fsm.State. That only works if every character registers the shared constants under the same values. So the other character files moving to the same names matters here too, and any character not yet converted still needs a look. The ANTI_AIR_INPUT array looks unused. I'll confirm nothing references it and then delete it.

For testing I'd pin down that every state registered before is still registered under the same integer key. A simple comparison of fsm state keys before and after would do it. I'd also check that UpdateThrow receives the same id as the state it runs in. On the input side, a scripted test should feed QCB and forward-direction motions with each button and confirm the same Ryken state is entered as before. It should also trigger both super activations and the two achievement paths, and check that the super throw still reports the same KO index.